Editing a manual recovered purchase fails or leaves the edit without a POS session whenever the client sends no session id. The business layer now requires a session on every edit. When none is supplied, the handler should fall back to the caller's own open session, or open one for them, the same way cash sales already do. Edits then land in the right cashier's session and stop failing.

Today UpdateManualRecoveredPurchaseCommandHandler hands the Task from ManualRecoveredPurchaseBusiness.EditAsync straight back without awaiting it, and passes request.Input through untouched. If the client leaves SessionId empty, the business gets Guid.Empty, but it needs a session on every edit. CreateSalesInvoiceCommandHandler already resolves this for cash sales. It keeps a client-supplied id. Otherwise it looks up the current user's open session through unitOfWork.Sessions.GetOpenSessionIdAsync, and if there is none it auto-opens one and saves it before use. I'm pulling that logic into a static AttachOpenSessionAsync on that handler and calling it here instead of copying it, so all the return handlers behave alike.

For edits I pass needsSession as true unconditionally. Creates gate on PaidValue > 0, but the business requires a session on every edit. The handler becomes async, because the session id must be assigned before EditAsync runs. The recovered-sale and manual-recovered-sale handlers need the same treatment. A test should cover three cases: a supplied SessionId is preserved, an empty one picks up the caller's open session rather than another cashier's, and with no open session one is created and saved before the edit.